Several archive endpoints take a style selection from the picker as `filter_style`, an array of style ids, but the tests never check that the selection reaches the query. Nothing covers filtering the clothing data page or the clothing sub page by style. Nothing covers the barcode-segment deletion when it is scoped to a picked style and given an `mqzd` bound. Nothing checks that adding a style-number layer and its routine for a number type keeps style-specific sub codes out of the plain sub list. Coverage is wanted so regressions in these filters show up.

The clothing tests already check searches by text. The clothing data page is checked through `filter_search` with a SKU. The clothing sub page is checked with `filter_search` plus `filter_states`. None of them passes a `filter_style` array. The seat, depot and quota tests being extended alongside this one use `filter_style` and `filter_depot` in the same picker shape. I want the clothing endpoints pinned the same way. For the unique style `u` in that test, the clothing data page filtered to `[u]` should report a `RecordCount` of 1. The clothing sub page filtered to `[u]`, with a large `pagesize`, should yield only the style id "S" + u once distinct values are taken. Checking the distinct style ids, not a row count, keeps the assertion independent of how many colour or size rows the fixture creates.

For the barcode-segment test, I already compute `count` from `b_clothing_th` rows matching the prefix. I also already assert that `mqzd` 9 on the sysparams edit echoes that count back. I want the delete endpoint `archives.clothingth.item.del` exercised with a freshly created style from `StyleTests.AppliedStyle` in `filter_style`. The expectations are two. When `mqzd` equals the current count, the call returns null data. When it is one less, the data contains the last existing code. That last code is the prefix plus the count padded to four digits with `ToString("0000")`. This pins the boundary exactly at the count, so an off-by-one in either direction fails. I use a fresh style rather than `u` so the scoped call is not tied to rows the earlier assertions rely on. The assertion order matters: the delete calls run before the sysparams edit and the enterprise GB check, which still expect `count` afterwards.

The style-number test creates a sub code "低价" + u under the style parent "b" + u with `num_type` 2. It then deletes the style layer. Before that deletion, I add a number layer for `numtype` 2 through `archives.codingscheme.stynumber.add` and call the routine add for the same type. After that, the plain sub load for `num_type` 2 must not list "低价" + u. That code belongs to a style parent, and regenerating the routine should not pull it into the general list. Doing this before `archives.stynumcode.style.del` keeps the later assertions unchanged, including the refusal text for an unset layer and the empty sub list after deletion.

These are test-only expectations. If any endpoint ignores `filter_style` or leaks the sub code, the matching server code will need a look. What the tests must pin down is the exact filtered result, the `mqzd` boundary, and the absence of the style-scoped sub code.